Full dates whose day does not exist in their month are accepted by DateInformation.TryParse. For example, "31.02.1890" or "29.02.1900" go through, and the person page's DateControl relies on that parse. Such input should be rejected, while genuine leap days like "29.02.1904" stay valid.

In DateInformation.TryParse, the three-part case (day, month, year) calls TryParseYear, TryParseMonth and TryParseDay in turn and reports success when all three succeed. TryParseDay only checks the range 1 to 31, and its own comment says so. Nothing then compares the day with the month and year, so 31 February or 29 February in a non-leap century year counts as a valid date. I could make TryParseDay aware of month and year, but it only receives the day string. Instead, once all three parts parse, I'll also require the existing DateValidation(year, month, day).IsValidDay check in that same case. I'll update the comment in TryParseDay to say that TryParse does this check.

The one- and two-part cases carry no day, so they are unaffected. A test should reject "31.02.1890" and "29.02.1900", accept "29.02.1904", and confirm that PreciseDate comes out as 29 February 1904.